When a text document is opened for editing or for review and the work view then fails to load it, the part stays locked and its downloaded local copy is left behind. Nobody else can open the part, and the stale local record makes it look like there is unsaved local work. A failed download also clears only the lock and leaves the local leftovers. A fresh open that cannot be shown should be fully undone: no leftover local copy and no lock. A document resumed from a local save must keep both.

Today the edit path checks whether `part.LockedBy` equals the current user. If it does, it reuses the local copy kept by a local save. Otherwise it calls `DownloadTextDocument`. If the download returns null, the code only sets `LockedBy` to null and saves. Then it writes the history entry and calls `OpenWorkViewControl`. That method returns void and just logs when `LoadSuccess` is false. So a document that downloads but cannot be loaded keeps its lock and its entry in the local `Works` store. The read-only path has the same gap.

First, `OpenWorkViewControl` needs to report whether it showed the control, so I make it return a bool. Second, I want one cleanup routine for both failure points. It opens a `SmartLdbContext` and, for every work row with this part's ID, passes the local and meta file paths to `DocumentDownloadFail` and removes the row. Then it clears `LockedBy` and saves. The two inline "clear lock and save" blocks use this routine instead, so a failed download also loses its partial local files.

The tricky case is the edit path when the document is resumed from a local save. Those local files hold the user's unsaved work. Dropping them because the view failed to load would destroy that work, and the lock is meant to pin the part to that computer. So I compute a `downloaded` flag before branching and release only when it is true. I base the flag on `LockedBy` being null rather than on it equalling the user's ID. I expect earlier code already returns when someone else holds the lock, which would make the two checks equivalent, but I still need to confirm that. The read-only path always downloads, so it always releases on failure.

The comment-review opener elsewhere builds its own `WorkViewControl`, so it needs the same undo: remove the part's work rows and clear the lock when loading fails. Tests should cover four cases. A fresh edit or review whose load fails ends with no work rows, no local files and a null lock. A resumed local-save edit whose load fails keeps its row and its lock. A failed download leaves nothing behind. A successful open is unchanged.